In the kill handling of PVEGameManager, the local that builds the headshot-combo task event has the unclear name `tpdowm`, sitting right next to `tpd`. It should get a name that says what it holds, so readers don't mix the two events up. Behaviour must stay exactly the same.

After a kill, the handler passes `tpd` to TaskManager.OnKill and OnComboKill. It then builds a TaskEventCombeHeadShoot whose victim, killer (`killer.AcOwner`) and headshootcomboLevel (`_dataManager.CurHeadshootCombo`) are set, and hands it to OnComboHeadShoot. The variable is called `tpdowm`, which looks like a typo of `tpd` and hides that it is a separate event. I'll rename it to `comboEvent`.

This is a pure local rename, in step with the matching cleanups elsewhere, such as `Isbx` becoming `IsHoldingBreath` on HeartCD. I'm leaving the misspelled type name TaskEventCombeHeadShoot and the OnComboHeadShoot method alone, because renaming those reaches beyond this file. Nothing else refers to the local. So the only checks are that it compiles and that the field assignments and the call order stay the same. A headshot-combo task test should still see the same victim, killer and combo level.